The Lenel security event action is the odd one out in the wrapper: it cannot be turned into a native Ellevia action, and a native action carrying a Lenel security event cannot be read back into the managed class. So these events cannot pass between the managed side and the PLC layer the way other actions can. I want this action to convert both ways like its siblings. Every field must survive the trip (subtype, panel, device, secondary device, type, description, serial number, timestamp, comm server host name and event text), along with the action's properties. Null values must stay null.

Right now the security event class holds its ten values behind the a-prefixed properties, such as aSubType, aPanel and aEventText, which is backed by mEventText. It relies on whatever native conversion the ElleviaAction base class offers and has nothing of its own. The access event, video event and device plugin state actions are each getting the same two members. One member writes the fields into a native action. The other is a static factory that checks the action code and rebuilds the managed object. This class needs the same pair so the Lenel family behaves uniformly.

I'll follow the sibling pattern instead of writing a separate converter. In ToNativeAction I'll call Module1.CreateNativeAction(this) and set parameters only if it returns non-null. Each value goes in under a stable name: "SubType", "Panel", "Device", "SecondaryDevice", "Type", "Description", "SerialNumber", "TimeStamp", "CommServerHostName" and "EventText". The subtype and type enums go in as nullable ints. FromNativeAction will first check Module1.IsAction against GCoreActionCode.ac_LenelSecurityEvent and return null for any other action. It then reads each parameter with the matching typed getter, casts the ints back to nullable ElleviaLenelEventID and ElleviaLenelEventType, and copies Properties over through GetPropertiesFromNativeAction. The argument order has to match the existing constructor, so I need to check that signature carefully.

The video event's enum references now point at ALVEZO.Ellevia.Wrapper.Actions rather than the LenelActions namespace. Unqualified names here should still resolve through the enclosing namespace, but that is worth confirming. The static import of ElleviaConverters is probably no longer needed once Module1's helpers do the conversion, so I'll drop it and make sure nothing else in the file used it.

A test should build a security event with every field set, convert it to native and back, and compare all ten values plus Properties. It should repeat the trip with nullable fields left null and confirm they stay null. It should also check that FromNativeAction returns null when given a native action of another kind, such as an access event.